When a device description has more than one tool section, the SDO block in slot 1 comes out wrong. The SDO parameters and the count parameter at 0x20000000 are written again for every tool section, so the section gets duplicate parameter entries. The SDO_Timeout parameter (id 0x11) can also be added more than once, because each section with a positive timeout adds it again. The generated SDO section should hold each SDO entry once, one count that covers all tool sections, and at most one timeout, taken from the first positive value. Otherwise the device description is inconsistent.

Right now the loop over `sections` reads each tool section's sendbefore, sendafter and timeout entries. The SDO lists and the before/after counts are declared outside the loop, so they build up across sections. The emission step sits inside the loop, though. After every section, when `slot1SDOSection` is not null, it walks the lists accumulated so far, adds the SDO parameters, and adds the count parameter at structId 0x20000000. With two tool sections, the first section's entries are emitted twice and 0x20000000 is added twice. The timeout branch has the same problem: besides the null check it only tests `sdotimeout > 0`, so every section with a positive timeout adds another 0x11 parameter.

The lists are already shared across sections, which shows they are meant to collect everything. So the fix is to move the whole emission block out of the loop and run it once afterwards. That way `number`, and with it the count parameter, covers every tool section. The other way would be to clear the lists per section, but that still adds 0x20000000 once per section and clashes on the ID. For the timeout, I add a local `sdoTimeoutAdded` flag next to `dateType2`. The first positive value wins, and later ones are ignored rather than overwriting it. Taking the maximum would need the parameter to exist before its value is known, so I'm not doing that.

There is one edge case. If `sections` is empty, the old code never emitted anything. To keep that behaviour I guard the moved block with `sections.Count > 0` as well as the null check. If there are sections but none has SDO entries, a count of 0 is still written once. That matches what the old code did for a single empty section. I also need to update the comments: the note saying the counts carry over between sections, and the count comment that says "for this section".

A test should build a device with two tool sections, each with sendbefore and sendafter entries and different positive timeouts. It should check that each SDO entry appears exactly once and that 0x20000000 exists once, with a value equal to the total emitted. It should also check that 0x11 exists once and holds the first section's timeout. It's worth adding a single-section case to confirm the output hasn't changed, and an empty-sections case that produces no count parameter.